In the sheet reader, the loops that read validations, conditional rules, colour scales, data bars and icon sets all use the same loop variable name, `node2`. The merges loop just above already uses a descriptive German name, `zusammenNode`. Because all five loops share one generic name, it is hard to tell which kind of entry is being read at any point, and a mix-up when editing is easy to miss. Each loop should name what it reads, in the same style as the merges loop, and behaviour must stay exactly the same.

The method builds a `blatt` from a node. After the merges loop, which already calls its entry `zusammenNode`, five more loops go over capped child lists via `GedeckeltXlsx(node, ...)` for "validations", "conditionalRules", "colorScales", "dataBars" and "iconSets". Each one calls its entry `node2`, reads keys from it, and adds a record to the matching collection on `blatt`. The variable is scoped to each foreach, so the repeated name compiles fine. The trouble is reading: every long constructor call for `XlsxValidationInfo`, `XlsxConditionalInfo` and the others repeats `node2` several times, and nothing says which shape of entry it is.

I want a name per loop that follows the German convention the merges loop already uses: `pruefungNode` for validations, `regelNode` for conditional rules, `skalaNode` for colour scales, `balkenNode` for data bars and `symboleNode` for icon sets. I could pull each loop into its own helper method, but that changes the structure more than needed. A single shared name like `eintrag` would also leave the loops indistinguishable, so that is no better. Renaming only, inside each loop's own scope, keeps the change small and easy to review.

The rename has to be complete within each loop. A leftover `node2` would fail to compile because there is no longer any outer variable by that name, so the compiler catches anything I miss. The bigger risk is copying a new name into the wrong loop. Any new name that matched an existing identifier in the enclosing scope would clash, but these five are new and different from `node`, `blatt` and `zusammenNode`.

Every key string and default has to stay exactly as it is. Validations read "sqRef", "options", "kind" (default `XlsxValidationTypeInfo.List`), "compare" (default `GreaterThan`), "formula1" and "formula2". Conditional rules read "value" through `Endlich` with a 0.0 fallback, and read "value2" only when `Has("value2")` is true, otherwise it stays null. Colour scales fall back to "FFFFFF" for min and "000000" for max, while mid stays nullable. Data bars fall back to "638EC6" and icon sets to "3TrafficLights1". The existing comments describe these defaults and stay correct unchanged, since they don't mention the variable name.

Nothing outside this method should need to change, because loop variables are not visible outside their loop. Other files may have similar `node2` loops that would be worth a look for the same treatment, but that is separate work.

Tests should show that behaviour did not change. A round trip of a sheet that has one of each rule kind should give back equal records. That includes a conditional rule without "value2" reading back null, and a colour scale without "mid" reading back null. Entries missing their colour or icon-set keys should come back with the documented defaults. An empty "sqRef" should become an empty string in every kind.